The skin manager can crash in two situations. When a skin generation finishes and no unlocked, unowned skin is left in that category, the random pick comes back empty and the code dereferences it. Tearing the manager down before its data has been initialised also throws, because the skin item and running-generation collections do not exist yet. I want both paths to end quietly instead of throwing, so that early shutdowns and exhausted categories do not take the game down.

In the generation-end handler, GetRandomSkinInUnlockedAndUnowned(sgr.SkinCateg) is called and the result is used at once to set IsOwned. After that, ON_SKIN_END_GENERATION is dispatched with the item's Id. The comment above it says the method can fall back when nothing unowned is reachable, but it probably still returns null in some cases. When it does, the dereference throws. The smallest fix is to return early on null. That skips both the ownership change and the end-generation notification, which carry the item's Id and so have no item to describe. I still need to check whether listeners waiting on ON_SKIN_END_GENERATION can be left hanging by a missing dispatch. Sending a notif with a null Id seems worse than sending none.

In Destroy, the loops over allSkinItems and runningSkinGenerations assume initData has run. The old comment says so outright, and both collections are null before that point. I'll put each loop behind its own null check rather than one shared guard. That way dbManager and purchaseManager listeners are still removed and base.Destroy still runs, so a half-built manager still unhooks whatever it did register. I'll change the comment to state the null-until-initData fact instead of the assumption.

Tests should pin down three things. Destroy on a manager that was never initialised must not throw and must still call base.Destroy. Destroy after initData must still remove every item and generation listener. Ending a generation in a category with no candidates must leave ownership unchanged and dispatch no ON_SKIN_END_GENERATION.